In the question-ordering drop logic, the local holding the dragged card's position relative to the options container is named as if it held the mouse position. That misleads anyone reading the hit-test about what decides where a card lands. The name should match what the variable actually holds.

While dragging ends, the code converts currentDrag.transform.position into optionsContainer's local space with worldToLocalMatrix.MultiplyPoint. It then checks that the point lies strictly inside the container's rect before looping over options, where the last option that contains the point wins. The comment above already says hit-testing uses the card's own position, not the pointer, so the card's pivot decides the landing spot. The local is still called relMousePosition, which contradicts that and could lead someone to "fix" it toward pointer coordinates by mistake. I'm renaming it to relCardPosition and leaving the computation and the strict comparisons against xMin, xMax, yMin and yMax untouched, so behaviour stays the same.

Every use of the old name inside this method has to follow, including the rest of the option loop, which probably reads it. Since nothing about behaviour changes, no new test is needed beyond confirming it compiles. Any existing drag-ordering test should still pass.